The AI behaviour scripts write to blackboard memory in mixed styles: some spell out the type argument, others use named arguments or pass a bare null. I want every write to use one plain form while each key keeps storing the same type it does today.

In this patrol behaviour, ProcessWaitingTasks clears the three jump flags with memory.SetValue<bool>, and Reset writes CurrentWaypoint with SetValue<float> and an int literal -1. Sibling behaviours make the same calls with named "value:" arguments, and PlayerBaseBehaviour passes bare nulls. I'm moving everything to one form where the compiler infers the type from the value. The risk is silent type drift. If I drop <float> and keep -1, the type is inferred as int, so CurrentWaypoint would hold an int while PlayerBaseBehaviour stores it as -1.0f. That is why I'm writing -1f.

A bare null gives inference nothing to work with, so the null keys need an explicit type. The keys ClosestEnemy, ClosestItem, ClosestTeammate, DangerousItem and EnemyTarget become (MonoBehaviour)null. I still need to check that readers of those keys expect MonoBehaviour. For consistency I'm also dropping named arguments on the locomotion calls Attack, SlideAttack and ThrowPie. Other behaviours probably need the same sweep. A test should confirm that after Reset, CurrentWaypoint reads back as the float -1, and that each jump flag reads back as the bool false.